The shop screen's network request identifiers are named differently from the request identifiers on other screens, such as the item list and present box. Each network class has its own naming style, so a caller has to learn each one separately. This also gets in the way of reusing the shop's requests from elsewhere, such as a crystal purchase that can open from any screen. The shop's requests should follow the same request-type naming as the other screens. Every shop flow must keep sending exactly the request it sends today.

Today every server call in CShop goes through m_Network.Request with an int cast from CShopNetwork.ePROC. The calls cover this month's purchase amount, the step before billing starts, the stone purchase reservation, closet expansion, stamina healing, the item buy list and the item purchase. The item list and present screens are moving their calls to a common eREQUEST_TYPE with eREQUEST_-prefixed names, each cast to int. A new portable crystal shop creates its own CShopNetwork and calls it with CShopNetwork.eREQUEST_TYPE values. So the shop's network class has to expose the same shape, and CShop has to stop using the old ePROC names.

Most of the mapping is a plain rename. eGET_AMOUNT_THIS_MONTH becomes eREQUEST_AMOUNT_THIS_MONTH, eSTONE_REQUEST becomes eREQUEST_CHECK_BUY_STONE and eEXPAND_CLOSET becomes eREQUEST_EXPAND_CLOSET. The same pattern covers eHEAL_STAMINA, eGET_ITEM_BUY_LIST and eBUY_ITEM. One call needs more care. The call under the "BILLINGチェック" comment uses eGET_EXTERNAL_IAP_URL today, and I am pointing it at eREQUEST_BUY_STONE_LIST. The portable shop issues that same request right before it starts billing, which suggests it is the list fetch that belongs at this step. Still, I need to check in CShopNetwork that this value drives the same API and response handling that the old one did. Otherwise the stone purchase screen could end up with different data.

I am keeping the int cast and the existing Request(int) signature instead of adding a typed overload. The item list and present call sites now cast in the same way, so a shared int entry point is probably the common contract. Changing the signature here alone would break that uniformity.

The main risk is numeric, not textual. Request receives a plain int, so whatever switch or table inside CShopNetwork dispatches on that number must now be keyed to the new enum's values. If the two enums differ in order or in members, a call could compile cleanly and still send the wrong API. I will check that every place that reads the request kind inside CShopNetwork uses the new type, and that nothing else in the project still refers to ePROC. The subprogress handling around each call stays as it is, including the setters like SetMstStoneStoreID, SetExpandClosetCharacterID, SetHealStaminaUseStone, SetMstItemStoreID and SetCurrencyItemID that run before the request.

A test should pin down that each shop flow produces the same outgoing request as before. That covers the monthly amount check, the stone list fetch before billing, the stone reservation with the selected store ID, closet expansion with the main character ID, stamina healing with the stone count, and the item list and purchase with their IDs. It should also confirm that the portable crystal shop, using the same network component, reaches its ready state after the list and billing steps.